The printer-core operator in the device simulation no longer builds against the current preview-document and print-ticket libraries. It still uses old enum member names for setting names, sheet-side types, duplex options, the two-colour option and colour transforms. Two type names, PageDuplexSchema and Condition, are now ambiguous because each exists in two imported namespaces. Until this compiles, the finishing simulation cannot run and its tests cannot be added. The operator should build and behave as before: the printed page on the front, a generated blank on the back, simplex by default, and normal colour when no two-colour option is set.

The operator builds the preview document from the XPS job. For each fixed page it creates a sheet side, fills its settings through the per-setting getter functions, and marks it as the front. It then adds a blank back side, so every sheet is one-sided. Each getter reports its setting through an out SettingNameEnum and returns an ISetting. The compiler now rejects much of this. The member names it uses (MediaSize, BindingEdge, DuplexType, TonerSaveTimes, OutputBin, InputBin, Copy, Sort, PageColor) no longer exist in SettingNameEnum, which names each member after its setting class: MediaSizeSetting, BindingPositionSetting, DuplexTypeSetting, TonerSaveSetting, OutputBinSetting, InputBinSetting, CopySetting, SortSetting, PageColorSetting. The preview area view model needs the same kind of update, with CoverInfo becoming PostInsertCoverSetting and FoldInfo becoming FoldSetting.

The other enums have changed in the same way. EDocumentSheetSideType now has Normal and Blank where the code asks for FrontSide and BackSideBlank. DuplexTypeEnum and PageDuplexSchema.EPageDuplexOption use OneSided instead of ONE_SIDED. JobTwoColorSchema.EJobTwoColorOption uses Off instead of OFF. ColorTransform uses Normal instead of FullColor. Each of these is a one-to-one rename of the same meaning, so I map them directly and leave the logic unchanged. The printed page still gets the normal side type and the generated blank still gets the blank type. A job with no PageDuplex still falls back to a one-sided DuplexTypeSetting. isSimplex is still true when pageDuplexData is null or reports one-sided. The page colour is still built from TwoColorColor only when a two-colour ticket is present and not off, and otherwise, after one further branch, falls back to the plain transform.

The ambiguity has a different cause. The file imports whole namespaces, and both PageDuplexSchema and Condition now exist in two of them. The duplex schema meant here is the print ticket's, from PrintTicketLib.Device.PrintTicketSchema, and Condition is the PrvCst one from WELTAREL.PrinterLib.Customize. Condition is probably used further down in the file. I could remove one of the namespace imports, but each import probably brings in other types the file needs. I could qualify every use in full, but that is noisy and easy to miss in one place. Two using aliases beside the existing Settings alias fix the meaning once for the whole file. I add a short comment so nobody later removes the aliases as redundant.

Some behaviour stays as it is. The comment above the media-size cast notes that a page without media size or orientation data has no setting, and that the cast then depends on what GetSetting returns. The dereference of IsTabPaperSize right after it is equally exposed. I am only changing the key to MediaSizeSetting here, so that path deserves its own look and I will not count it as covered.

Before building, I also need to check the rest of the file and its callers for other uses of the old names, because only some of the getters appear in this pass. The other consumers of SettingNameEnum also need checking, since each one using an old name will fail in the same way.

The tests should drive a small XPS job through the pipeline with a test printer. They should assert that each printed side is typed Normal and its blank partner Blank. They should check that the media-size setting can be read back under MediaSizeSetting and that the tab-paper check works on it. A ticket without PageDuplex should give a one-sided duplex setting and be treated as simplex. A ticket with two-colour off, or with no two-colour option at all, should give a PageColorSetting with the normal transform.